Many settings enums in the production module carry extra names for values they already have, such as `Nie = Brak`, `Bez = TylkoKolejkowe`, `DowolnaPowyzej = TyleLubWiecej`, the `Brak = BrakDostepu` entries in each Dostep enum, and six aliases of `Brak` in the reservation enum. The same happens in a few entity enums. As a result, the same setting is spelled differently across screens, and anything that lists or prints enum names sees duplicates or an unpredictable name. Each value should have exactly one name, and every caller should use it.

Today these enums declare a canonical member and then one or more aliases with the same underlying value. Examples are `PionowyPoszerzranyOPrawo = Pionowy`, `ChciałbymEdytować = TylkoEdycja`, `WgStanowisk = Stanowisko`, and three aliases of `NazwiskoImie` in `SortowanieHarmonogramu`. The reservation enum has `Nie`, `BrakRezerwacji`, `BezRezerwacji`, `NieRezerwuj`, `NieRezerwujIgnoruj` and `BrakAutomatu`, all equal to `Brak`. The doc comments say these exist because "the callers use" those names. Some of the names are misspelled or unclear (`Niekatywne`, `PionowyPoszerzranyOPrawo`), and one contains a non-ASCII letter.

The cost is more than style. Because aliases share a value, `Enum.GetNames` returns more names than there are values. `ToString` and `Enum.GetName` on such a value may return either name, and which one is not guaranteed. So any combo box filled from the enum, any log line, and any place that stores a setting by name can show or write the alias. Readers also have to learn that `DrukowanieEtykiet.Brak` and `BrakObslugi` are the same thing.

I will delete the aliases and leave only the canonical members, with their numeric values untouched. Integer-stored settings therefore keep meaning the same thing. I considered marking the aliases `[Obsolete]` instead. That keeps the duplicate names in reflection, though, which is half the problem. Deleting them makes the compiler list every caller that still uses an alias, and that is exactly the work list. Each caller then switches to the canonical name. For example, the station label check compares against `DrukowanieEtykiet.BrakObslugi`, and the tile sorting compares against `SortowanieKafelkowPracownikow.Stanowisko`. The same cleanup applies to the entity enums in `adBazaProdukcja.Encje`: the WMS handling enum loses `BrakObslugi`, `NieWykryto`, `Standard`, `Masowy` and `Jednopozycyjny`, and the layout enum loses its three aliases. Callers of `Rola` also move to the `Pracownik` spelling.

One risk needs checking. If any setting is persisted or read back by name (`Enum.Parse`, XML or JSON string serialization), a stored alias such as "Nie" would stop parsing after this change. I need to look at how `ParametryOgolne` and the related parameter classes serialize their enums. If names are stored anywhere, old names need a mapping on read. There is also a remaining summary about "the names the schedule screens give the DostepneTrybyZP value with no order modes". That probably refers to something outside the enum that removing `Bez` from `DostepneTrybyZP` may affect, and it still needs a look.

Beyond the compile-driven caller fixes, I will check code that switches on these enums. A `switch` with a case for both an alias and its canonical name would currently fail to compile, so such code is unlikely. A `switch` over an alias alone will show up as a compile error. I also need to check any string comparisons against enum names, which the compiler will not catch.

Tests should do three things. First, assert that each affected enum has as many names as distinct values, by comparing `Enum.GetNames` with the distinct `Enum.GetValues`. Second, assert that the canonical members keep their numbers, for example `DrukowanieEtykiet.BrakObslugi`, the `BrakDostepu` members and `TylkoKolejkowe` at their current values. Third, check that `ToString` on value 0 of these enums returns the canonical name, so that lists and logs show it deterministically.